The print job keeps four photo pages, two for instant printing and two for batch printing, but the names call one of each pair the plain page and the other the "cut" page, chosen by a "fixed" flag on the page. In practice that flag only ever means the page is laid out landscape, and the plain page is the portrait one. The misleading names make the orientation logic hard to follow and easy to get wrong. I want the code to talk about portrait and landscape pages directly, with printing, template storage and lookups behaving exactly as they do today.

PrintJob holds instantPage, instantCutPage, batchPage and batchCutPage, each with a getter and setter. AddTemplate files a PhotoPage into the instant or batch hashtable under the caption followed by GetIsFixed().ToString(), replacing an earlier page with the same key and ignoring modes other than Instantanea and Lote. SortInstant and SortBatch walk the hashtable values and put every page whose flag is true into the Cut slot and every other page into the plain slot, so the last page in enumeration order wins for each flag value.

Following the flag to where it is set and read shows what it really means. The marketplace constructor of PhotoPage sets it only when its "cutting" argument equals SettingKeys.SecondaryKey, and the controller that writes templates picks SecondaryKey when the paper is wider than it is tall. PrintDispatcher takes the Cut page when the current item is horizontal, and for batches it sets PageSettings.Landscape by comparing the flag with the paper's orientation. So "fixed" and "cut" are landscape, and the plain page is portrait. Nothing is broken in behaviour; the names simply hide the meaning.

I could leave the names and add comments, or replace the boolean with an orientation enum. Comments would keep drifting from names like GetInstantCutPage, and an enum would change how the hashtable key is built, since it currently concatenates a bool and produces "True" or "False". A straight rename keeps every value and every key identical while making the code say what it does: the fields and accessors become instantPortraitPage, instantLandscapePage, batchPortraitPage and batchLandscapePage, the flag on PhotoPage becomes isLandscape with GetIsLandscape and SetIsLandscape, and the constructor parameter "cutting" becomes "orientation". The two SettingKeys constants also get orientation names, PortraitKey and LandscapeKey, in place of PrimaryKey and SecondaryKey; their string values should probably stay as they are, because they are written to the database alongside templates, and I need to check that before touching that file.

The edge cases to preserve: the key suffix still comes from bool.ToString(), so templates already cached or looked up by TemplateLookup keep matching. Hashtable enumeration order is unspecified, and the "last one wins" rule for pages sharing a flag stays exactly as it is; I only update the summary wording. A null orientation argument to the marketplace constructor still throws, and the controller still treats square paper as portrait because its comparison is a strict greater-than.

Beyond this class, every caller has to move together: PresentationSession falls back to the batch portrait page, TemplateLookup builds its keys from GetIsLandscape, PrintDispatcher picks pages and sets PageSettings.Landscape from the renamed members, and the controller uses the renamed SettingKeys. Other callers of the old accessors probably exist elsewhere and need a search, since the build will flag any I miss.

A test should pin down that SortInstant and SortBatch place a page built with isLandscape true into the landscape slot and one built with false into the portrait slot, that AddTemplate still keys by caption plus "True" or "False" and replaces a page with the same key, that the marketplace constructor marks a page landscape only for the landscape setting value, and that PrintDispatcher still chooses the landscape instant page for horizontal items.